The database helper's string output parameter (the error text, or the result XML for query calls) is moving from an `out` parameter to a `ref` parameter. The report-template logic in this file still passes that string with `out` to every query, non-query and transaction call, so it no longer matches the helper and fails to build. The file needs to follow the new calling convention. Its behaviour must stay the same: failures still reach callers through `OutParameter`, query results still come back the same way, and transaction rollback is unaffected.

This file wraps every database operation for report templates around a `SqlDB` instance. The read calls go through `ExecQuerySql`, which takes the SQL, an optional `SqlCeParameter` array, a string output, and the `bXmlFormat` and `bWithSchema` flags. Whatever lands in that string is copied into `OutParameter`. The existence check uses `ExecQuerySqlLocal` and only looks at whether the returned table has rows. The writes queue statements and call `ExecSQLTran`, or they call `ExecNonQuerySql` and treat zero affected rows as failure. Every one of these calls currently passes its string with `out`.

The helper's signatures are changing so that this string is taken by `ref`. The same conversion is running through the other LogicLayer classes: the base-data lists, the gold price info and the ware-in code all switch to `ref` for the same methods, and `GetDataSet` and `ExecQuerySqlLocalLong` do too. The reason is probably that the helper should no longer have to assign the string on every path, and that a caller's starting value should survive when nothing is written. Under C# rules a call site using `out` will not compile against a `ref` parameter, so this file has to change whether or not its behaviour does.

One alternative is to keep `out` overloads in `SqlDB` that forward to the `ref` versions. That would leave two conventions in use and make it unclear which one new code should call, so I would rather update the callers directly. The change here is just the keyword at each call: `ExecQuerySql` in the config list, the sale-bill report list and the two name-filtered lookups; `ExecQuerySqlLocal` in the existence check; `ExecNonQuerySql` in the single-row update; and `ExecSQLTran` in the four transactional paths. No SQL, parameters or control flow change.

`ref` requires the variable to be definitely assigned before the call. Most of these methods already declare `errstr = ""` right before using it. The two name-filtered lookups near the `param_name` parameter need a look to confirm their `errstr` is initialised too; if not, they need an empty-string initialiser. With `ref`, if the helper leaves the string alone on some path, the caller now sees `""` rather than a value the helper was forced to assign. Since every caller starts from `""`, `OutParameter` should still end up empty in that case. Whether the helper now skips assignment on success or on failure is something to check in `SqlDB` itself.

The comments about failure semantics still hold. The existence check still treats a null table or a query error as "not found". The update still reports failure when no rows change, even if `errstr` is empty. The transactional paths still roll back together. None of that logic changes. The other files in the LogicLayer assembly must be converted in the same pass, or the assembly will not build.

A test should confirm that the project compiles against the `ref` signatures. It should also pin down the behaviour around `OutParameter`. After a successful list query, `OutParameter` should hold the formatted result, just as before. After a deliberately failing query or transaction, it should hold the database's error text. The existence check should still return false for a template name that does not exist. The update should still fail when the name matches nothing.